Within the shading loop, the flag that marks a voxel as in the result set is named as if the voxel were lit, yet it becomes true when a sun ray is blocked. That misleads anyone reading or extending the analysis. The name should say what the flag actually means, shaded, and results must not change.

Inside the Parallel.ForEach over allVoxels, each voxel casts a ray along the directions in embreeSunVectors, stopping at the first occluded one. When _scene.Occludes reports a hit, the local isLit is set to true, the loop breaks, and the voxel goes into resultVoxels. An occluded ray means something sits between the point and the sun, so the flag really records that the voxel is shaded. The name says the opposite, and a later reader could easily "fix" the condition by negating it and silently invert the output.

I'm only renaming the local to isShaded in its declaration, in the assignment on occlusion, and in the check that adds to resultVoxels. I'm not flipping the logic, because the early break on the first occluding direction and the emptiness check that follows already treat resultVoxels as the shaded set. Nothing outside the lambda uses the local. It would still be worth a look at any comments or output labels nearby that describe these voxels as lit. A test should confirm that a voxel with an obstacle toward the sun still lands in the result and an unobstructed one does not.